The ability test for invalid movement data on Ground_FauxPhysics captures console output by hand. It redirects Console.Out, runs the call, then restores stdout. If the call throws, output stays redirected for the rest of the run. Other tests now need to capture output too, so capture and restore should happen in one safe, shared place.

Right now the test builds a StringWriter, points Console.SetOut at it, and calls movement.Init with two MovementVariables. Then it points stdout back at a fresh auto-flushing StreamWriter and checks for "Invalid movement data.". The restore is not in a finally block, so an exception inside Init would leave the console captured and hide later output. The new menu tests need the same capture many times over, and copying this pattern into each one spreads the flaw.

So I'm putting a shared helper on the Scene test class. It takes an Action, swaps the writer, runs the action inside try/finally, restores stdout and returns the captured text. The ability test then wraps its Init call in that helper, and the System and System.IO usings drop out of this file. The test should still check for the message and still confirm that acceleration falls back to Ground_FauxPhysics.DefaultAcceleration.